The view-building code hardcodes several game limits as bare numbers: seven biome tiers, rank 3 for grand master, and 30 orders per list. These values are defined elsewhere as game rules. If any of them changes, the views quietly go out of step, for example by showing too few tiers or listing the wrong number of orders. The views should follow the canonical definitions so that a rule lives in one place.

Right now the tier loop runs t from 1 to 7 inclusive. Grand master status checks rank >= 3 together with Crafts.HasItems. Both order listings stop at 30: the own-orders query uses Take(30), and the "forme" loop breaks when forMe++ >= 30. Each of these numbers repeats a value that probably already exists as a constant or count next to the related rules. The sagas collection presumably holds one entry per tier, the masterpiece rules hold the required rank, and the master-order rules hold the listing cap. So I will refer to Sagas.Count, Masterpieces.Rank and MasterOrders.MaxListed. I still need to check that each of these exists with that meaning. I want to reference the existing sources directly rather than add private constants in this file, because local constants would just move the duplication somewhere else.

I am keeping the semantics the same. The tier loop stays 1-based and inclusive, so Sagas.Count has to equal the highest tier number. If it turns out to be zero-based or to hold extra entries, the loop would be off by one, so that needs checking. The post-increment check still lists at most MaxListed notices. The comments that mention 7 and 30 now repeat the values, so they should probably be reworded to refer to the limits by meaning. Tests should confirm that the number of tiers rendered matches Sagas.Count, that grand master turns on exactly at Masterpieces.Rank, and that both lists cap at MaxListed.